When splitting double verses, the report line for each split verse never shows the WARNING_COMMENT_REMAINS_IN_FIRST_LINE note, even when the original record had comments. Those comments stay on the first verse only, so the warning should appear and say what they are.

The loop over the split pieces reuses the original record for the first piece, so its Comments stay on the first verse. After the loop the code steps i back by one and builds the report line from b.BR[i]. That index now points at the last piece, not the first. The VersName taken from it is what the report wants, but its Comments are probably empty, since the comments stayed on the first piece. So the warning check looks at the wrong record and stays silent. I'll keep a reference to b.BR[i] before the loop, call it firstpiece, and read Comments from it. I'll keep b.BR[i].VersName as it is. Working backwards from i by the piece count would be fragile, because the SplitCount and darab can differ, which is the case that already raises WARNING_SPLITCOUNTDIFF.

For the test, the Gen "2-Gen-1-3" record gets the comment "A note". The test then asserts that the warning text contains "Gen-1-3  Verses=2  WARNING_COMMENT_REMAINS_IN_FIRST_LINE: A note".